The hole loading diagram has several display and editing errors. Intercept labels show the wrong stratum's name and the wrong asterisk, because names and flags come from the neighbouring entry. The depth readout next to the insert guide is always in internal units, not the user's chosen units. Shaded sections along the tape spill past their real extent. Inserting a deck above a stemming tied to an intercept loses that tie. Refreshing data can also read from a different loading than the one being drawn. All of these should match the loading and units the user is working with.

Strata on decks are numbered from 1: the fallback label builds a letter as 'A' plus deck.Strata minus 1. Yet the lookup into SPDefaultValues.InterceptNames uses deck.Strata directly, so it fetches the next intercept's name. For the highest stratum that probably runs past the end of the array. The asterisk check indexes _StrataStar with the loop counter i. That counter tracks deck position, not stratum, so the star lands on unrelated labels. Both lookups need the stratum minus 1, the same base the letter fallback already uses.

The other display faults are separate. The red insert-guide number multiplies YFromScreen by _HoleLength and prints the raw internal length. It should go through UnitsMgr.Convert with UnitType.Length, as other measurements in the control probably do. Where I fill tape sections, FillRectangle receives rect.Right and rect.Top + y2 as if they were corner coordinates. The Graphics API takes width and height, so each band reaches well below its section end and past the tape's right edge. I'll pass rect.Width and y2 - y1, which keeps the band inside the tape and between its start and end. InvalidateData reads length and diameter straight from _Hole.Loading, while drawing probably goes through GetLoading(). If GetLoading returns something other than the hole's own loading, the cached _HoleLength and _Diameter fall out of step with the picture. I'll call GetLoading() there too. I still need to check GetLoading's cost and whether it can return null.

The insert logic aims to move an intercept tie from the deck below the insert point to the new deck. It reads the strata from deck, clears the one on loading.Decks[insertPos + 1], and gives the new deck the value it read. If deck is not that lower deck, the real tie value is thrown away. I'll read the strata from loading.Decks[insertPos + 1] before clearing it. That way the value moves instead of being replaced. The guard that insertPos is less than Decks.Count - 1 and that the following deck's Strata is non-zero stays as it is.

Tests should cover a few cases. Intercept labels for strata 1 and the last one should show the right name and star without going out of bounds. The insert readout should convert correctly in a non-default unit setting. Section shading should stop at its end value. Inserting above a tied stemming should give the new deck that stemming's former strata and leave the stemming at 0.